In the firmware update view model, the callback that reports whether the chosen device may be updated is spelled "Frimware", both in its public method name and in the field that holds the delegate. The misspelling makes the code harder to search and easy to mistype, and a related view model has a similar typo in its progress delegate field. Correct these spellings so the names read properly, with no change in behaviour.

The view model builds an UpdateFrimwareStateDelegate in its constructor from a public method named UpdateFrimwareStateChanged. It stores that delegate in a field named updateFrimwareStateDelegate. When the confirmation alert is handled, it passes that field to IBluetoothManager.SetUpdateFirmwareStateDelegate before UpdateFirmware starts. The method and field both transpose the letters of "Firmware", while the Bluetooth manager method already spells the word correctly. So the only problem is readability and searchability. The logic is fine: the method either reports a wrong device or proceeds, and in both cases it clears the delegate.

I'm renaming the field to updateFirmwareStateDelegate and the method to UpdateFirmwareStateChanged. I'm leaving the delegate type UpdateFrimwareStateDelegate alone, because it is declared elsewhere and probably used by the Bluetooth manager and its implementations. Renaming it would spread this change across more files than a cleanup needs. The field is private, so its rename stays local. The method is public, though, so I still need to check for other callers or bindings that use the old name, for example a test or a platform project, and update them. In the other view model I'm also fixing the field udpateProgressDelegate to updateProgressDelegate. That means updating its construction and the two SetUpdateProgressDelegate registrations in PageAppearing.

Nothing observable changes, so no new test is strictly needed. If a test calls UpdateFirmwareStateChanged directly, it should keep checking two things: an isAllowed of false reports the failure, and the delegate fires at most once per update. A successful build is the main check that every reference was renamed.